HK_Curve decides whether to read or write the Standard block, how many table rows to build, and which grid layout to use by comparing its vent mode against an unqualified `VentMode.STANDARD`. Elsewhere in the project, vent-mode checks are spread across differently named enumerations, and the bare `VentMode` name is also used as a member name in some classes. The reference is therefore ambiguous or resolves to the wrong thing. I want every vent-mode comparison in this class to point clearly at the one shared vent-mode enumeration, so the class builds cleanly and behaves the same in every mode.

Right now HK_Curve tests `Me.m_enumVentMode = VentMode.STANDARD` in five places. Three are in the conversion routine, each deciding whether the Standard fields (MinVentOn, MinVentOff, CurtainMin and the rest) are transferred after the Precision fields. One is in table sizing, where STANDARD mode gets 8 rows, or 10 with natural ventilation. The last is in `ConvertDataFromStructureToDataTable`, which picks `ConvertForStandard` before looking at the controller type. Every one of these relies on the bare name `VentMode` resolving to the enumeration type.

That assumption is fragile. In SystemParameters, `VentMode` is used as a value compared against `VentilationModes.Tunnel` and `Modes.Precision`, so the same identifier is a member there. Vent modes are also spread over several enumeration names. Probably, inside a class that inherits or can see a member called `VentMode`, VB binds the short name to that member instead of the type. That causes a compile error or a comparison against the wrong thing. The fix is to qualify the enumeration fully as `DalnoMex.VentMode`, which is what the other touched files are converging on.

I prefer full qualification at each use over an `Imports` alias or renaming the conflicting member. An alias would only move the ambiguity around. Renaming a property that SystemParameters and possibly other callers read is a much wider change. Writing `DalnoMex.VentMode.STANDARD` is explicit, local, and matches how the other files now spell `Precision`, `Tunnel`, `Natural_Ventilation` and `VentModeStaticPressure`. VB is case-insensitive, so `PRECISION` versus `Precision` across files makes no difference.

The main thing to verify is that `m_enumVentMode` is declared as `DalnoMex.VentMode`, or at least holds values compatible with it. Under Option Strict, comparing two different enum types would still compile. If the old enumerations stay in use, their numeric values for STANDARD must match, or a stored mode could silently take the wrong branch. I also want to confirm there is no other unqualified `VentMode.` reference left in this class. Alongside this, the other files are being moved off `VentilationModes` and `Modes` and are picking up the added `TypeOfIO.Output` argument to `IsDeviceConnected`. Those need to build together.

A test should pin down the behaviour through each branch. In STANDARD mode, a round trip through the converter must read and write the Standard block, and the table must have 8 rows, or 10 when natural ventilation is YES. In a non-standard mode, the Standard block must be skipped and the buffer index must advance only over the Precision fields. A pig controller set to STANDARD must still be routed to `ConvertForStandard`, as the existing comment states.